The insert trigger on BTB_BonyTypyBonow misbehaves when a multi-row insert contains rows without a BTB_ID. Those rows all look alike to the per-row loop, so each of them gets inserted several times over, each time with a fresh ID. The audit log entries are multiplied the same way. Every inserted row should be written exactly once under its own ID, with one matching log entry, whatever the ID values in the batch are. The comment describing the trigger should say that this is how it behaves.

The trigger opens a cursor over BTB_ID from INSERTED and handles one fetched ID per pass. It reads the row's columns back from INSERTED with WHERE ISNULL(BTB_ID, 0) = ISNULL(@id, 0). Inside the IF on @AppName, it runs the same lookup again to get BTB_Nazwa for the spLOG_ZapiszAuto message. When several rows arrive with a NULL ID, each fetch of NULL matches every NULL-ID row. The INSERT ... SELECT then writes all of them, and the loop does this once per such row, so the output grows with the square of their count. The same would happen with duplicate explicit IDs, and with any row whose ID is actually 0, since ISNULL folds it together with the NULLs.

The root problem is that the ID is being used as a row key when it is not one at this stage. I want a key that is unique per row no matter what the ID is. INSERTED cannot be given one in place, so I copy it into a temp table, #BTB_Dodane, with a ROW_NUMBER() column. ROW_NUMBER needs an ORDER BY, but order is irrelevant here, so ORDER BY (SELECT NULL) is enough. The cursor then fetches both the row number and the ID. Both the data read and the name lookup filter on the row number, and @id is still fetched for whatever inside the loop depends on it. I considered narrowing the ISNULL comparison, but no filter on ID can tell two NULL or duplicate rows apart, so a synthetic key is the only sound fix.

Some details to keep straight. SELECT * INTO carries every INSERTED column, so the column list in the INSERT only changes its FROM source. The temp table name must not collide with anything else in the session; it probably does not, but a nested trigger fire should still be checked. The @strZapis NULL behaviour under CONCAT_NULL_YIELDS_NULL stays as it is. The header comment needs updating, because it currently describes the duplication.

A test should insert several rows with NULL BTB_ID in one statement. It should assert that the table gains exactly that many rows, each with a distinct ID, and that each gets one log entry. It should also cover a single-row insert and a batch with explicit, distinct IDs, to confirm those behave as before.